Several state-handling problems in the film QA data object need fixing. A copied object does not carry over the user-defined relative-thickness range, and its bitmap array is not refreshed. Deserializing a saved object does not reliably restore the dose and relative-thickness bitmaps, which are normally read-only. Changing auto-range for relative thickness does not recompute when the relative-thickness bitmap is being assigned. A finishing background worker can clear the marker of a newer worker queued after it. Copies, reloads and recalculations should all end up with consistent data.

The copy constructor copies the auto-range flags, `AssignRelThicknessBitmap_`, the dose user ranges and both colour map types. It never copies `RangeRelThickness_UserDef_`, so a copy silently falls back to whatever default that field has. It also never calls `UpdateBitmapManagedArray()`, even though the deserialization path calls it after assigning bitmaps. That probably leaves the copy's bitmap array describing stale or default instances. I'll clone the relative-thickness range with `CloneSmart()` and cast it to `IRangeScalar`, rather than sharing it the way the dose ranges are shared, so that editing the copy's range doesn't change the source. I'll call `UpdateBitmapManagedArray()` at the end of the constructor, once everything is assigned. I still need to check whether the source field can ever be null, because the clone call would throw.

In the deserialization constructor, `Film_`, `Dose_` and `RelThickness_` are filled through `AssignFrom` so that existing references and event subscriptions stay valid. `Dose_` and `RelThickness_` are computed outputs and are kept read-only. `AssignFrom` on a read-only bitmap probably refuses or throws, so the saved dose and thickness images never load. Swapping in new instances would break the subscriptions the comment is there to protect. Instead I'll clear `ReadOnly` just before each `AssignFrom` and set it back right after. This keeps the read-only guarantee everywhere else. The `RelThickness_` load sits inside the branch that reads the relative-thickness colour map name, so the toggle belongs inside that branch too.

The `AutoRangeRelThickness` setter only calls `CompleteData()` when the colour map type implements `IBitmapColorDoseMapExtension`. When `AssignRelThicknessBitmap` is on, the relative-thickness bitmap is produced regardless of colour map type. Toggling auto-range in that case leaves the bitmap computed with the old range. The condition should also be true when `AssignRelThicknessBitmap` is set. The event raise after it stays unchanged.

The worker's `finally` block unconditionally resets `WorkerId` to `Guid.Empty`. If a second calculation is queued while the first is running, `WorkerId` already holds the newer guid. The older task then wipes it, and code that checks `WorkerId` wrongly thinks nothing is pending. The block has `args.TaskGuid` available, so the fix is to reset only when `WorkerId` still equals that guid. The alternative of tracking a counter of outstanding workers would be more invasive, and the comparison fits the guid-based scheme already in place.

Tests should pin these down. A copied object should have a relative-thickness range that matches the source's values but is a separate instance. Serializing and then deserializing should give back dose and relative-thickness pixels equal to the originals, with both bitmaps read-only again afterwards. Flipping `AutoRangeRelThickness` with `AssignRelThicknessBitmap` enabled and a plain colour map should trigger recomputation. Starting two calculations back to back should leave `WorkerId` pointing at the second until that one finishes.